The tests for the working-statistics endpoints do not describe what the dashboards need. For the safety pre-task list, nothing checks that each row names its creator and that creator's department, so the list could show blank "who/which department" columns without any test failing. For the working-quality ranking, the test currently expects a team to appear once per form type, and it never applies a start-time filter. A team should appear once, with one combined rate for the selected period, and rows outside that period should not count. Update the tests to hold the endpoints to this behaviour.

The pre-task test seeds six surveys launched by a user, a yearly plan, a risk record, and a finished training record. It checks only the NAME column. The order it pins is five surveys (newest first, so the sixth is cut), then the plan, the risk record, and the notify name twice. The user it seeds has no department. The surveys set LAUNCH_USER_ID but not CREATER_ID, so the fixture cannot express "the creator and their department show up on the row." I want the first row to carry CREATE_NAME "张三" and DEPARTMENT_NAME "一车间". To do that I need a T_FM_DEPARTMENT entity, the user linked to it through DEPARTMENT_ID, and each survey's CREATER_ID set to the user. The department also has to go into the tenant seed alongside the user, or the join has nothing to find. I check only rows[0], which is a survey, because the other sources may fill those columns differently. How they do it still needs a look in the endpoint before I pin more.

The working-quality test is the bigger correction. Its current expectation lists 甲班 twice, at 0.7 and 0.6, then 乙班 at 0.25, numbered 1 to 3. A ranking that repeats a team once per form is not useful for comparing teams. The 0.6 entry matches only the 岗位当班 row (3 of 5). The 0.7 matches both 甲班 rows together (7 of 10). So the same team is effectively counted twice. What I want is one row per team, with all of that team's rows in the period summed into a single rate, and NUM as a dense rank over teams.

I also want the test to show that the period filter applies before the folding. I extend the local Row helper with a daysAgo parameter that sets CREATE_TIME to DateTime.Now.AddDays(-daysAgo), defaulting to 0, so the existing rows stay "today." Then I add an extra 甲班 row, 岗位交接班 5/5, ten days old, and pass TimeStart as today minus five days in yyyy-MM-dd form. If the filter were ignored, 甲班 would come out at 12/15 = 0.8 rather than 0.7, so the number itself proves the old row was excluded. It is better for the assertion to fail on a value than to count rows, which would not tell the two bugs apart.

The Keyword "一车间" still has to keep 丙班 in 二车间 out. I keep that row, and the expected list shows no 丙班. The 0.25 for 乙班 (1 of 4) and the ordering by descending rate stay as before. Only the rank number drops from 3 to 2, because the duplicate 甲班 entry is gone. Rounding to two decimals stays, since the rate is a double.

There are some edge cases in the fixtures. DateTime.Now.AddDays(-0) and the TimeStart boundary at today minus five days leave plenty of margin, so the test does not flap around midnight. The ten-day row sits well outside the window. For the pre-task test, the surveys' CREATE_TIME still decreases with i, so the newest-five ordering is unchanged by adding CREATER_ID.

Both changes are to expectations and fixtures only. If the endpoints do not already fold per team, honour TimeStart, or resolve creator and department names, these tests will say so. That is the point: the tests should state what the dashboards need, not what a per-form grouping happens to return. I add a short comment above the quality assertion, because "once per team, period rows folded in" is easy to misread when the fixture has several forms for the same team.